The broadcast listener keeps its background thread in a field named just `t`. That name breaks the underscore-prefixed convention the class uses for its other private fields and says nothing about what it holds. The field should carry a clear, conventional name, and behaviour should stay exactly as it is.

The class stores its private state as `_broadcast`, `_running`, `_broadcastEvent` and `_port`, but the listener thread sits in a bare `Thread t` with no access modifier written out. When the listener starts, it stops any running listener first. It then builds a new thread over `ListenerThread`, starts it, and sets `_running`. I want to rename the field to `_listenerThread` so it matches the other fields and reads clearly wherever it appears. Adding a comment to explain `t` would only paper over the name.

This is a pure rename with no change in behaviour. Every reference to the field has to move with it, including the assignment and `Start` call in the start path. `StopListener` and anything else in the class that touches `t` probably need updating as well, so I still need to check those. Existing tests of start and stop should pass without any change.